The flying role class no longer compiles: it imports several namespaces that seem to be gone from the project, and it names the AI change type through the Battle namespace. It should build again with its flight and attack AI behaviour unchanged.

Today the class imports M.Props, M.Battle, M.Battle.Config, M.Material, M.SpineEffect and UnityEngine.U2D. Probably none of them is used any more, and at least some probably no longer exist, so each one is a compile error or just noise. At the hover-height check it compares curAiCvo.type with Battle.AIChangeType.Attack and AttackCur. The new AI base class names AIChangeType without any qualifier and declares no namespace of its own, so the type probably is not reachable as Battle.AIChangeType.

I could add stub namespaces or an alias, but that would only hide the mismatch. I prefer to drop the dead imports and write plain AIChangeType. That name resolves through the global namespace, or through the existing using Battle if the type is there. Before I remove the imports I still need to check that nothing else in this large file, such as a SpriteAtlas or a type from M.Battle.Config, depends on them. Other files get the same cleanup. The test is a clean build, plus a check that a flying unit reaching its hover height still switches its Attack and AttackCur AI states.